The field-limit helper checks the job's LastState against FileState values, but the rest of the program now records state with the shared program-state constants. The checks need to use that one scheme so "no job yet" is recognised again and gets the right allowance.

Today the helper sets numpossibleNewFields in stages. A first test compares LastState with FileState.FINISHED_LAYOUT. If LastState equals FileState.EMPTY_STATE or no job is loaded, it allows 200. Otherwise it branches on whether fieldCount exceeds 250. Automation and the forms now assign and test LastState with modSetProgramState values such as StateBeforeValidation, StateAfterValidation and StateAfterSort. A comparison against FileState members probably no longer matches what is stored, so a job in its starting state could miss the 200 path. I will map EMPTY_STATE to StateBeforeJob and FINISHED_LAYOUT to StateBeforeValidation. Converting between the two enums would keep two numberings alive, and that mix is what breaks these comparisons.

The first test ends in "And 0". Because VB compares before it applies And, that test is always False whatever constant it uses, so this mapping does not change its outcome. It still needs a look on its own. Elsewhere, STATE_SPLIT is still compared in automation and should be checked too. A test should pin down two cases. With StateBeforeJob, or with no job loaded, the helper gives 200. With a loaded job in a later state, it falls through to the fieldCount branch.